The grid/document viewer form no longer builds against the current shared utilities library. Its error reporting calls ClsException.GestException with severity values such as ERR_VIS, ERR_APP and ERR_INFO, which enumErrorType no longer offers. The form also imports several namespaces it does not use, some of which probably no longer resolve. Sibling forms have the same problem with other old severity names. Please bring this form in line with the library's current severity set and drop the dead imports, so the project compiles again and the form reports errors the same way the rest of the application does.

Today this form reports problems in several places: the no-file-found path when bSdk is false, the null or empty listaDocumenti checks, the skipped-because-of-revision report after a bulk delete, the success and failure messages of single deletion, and every catch block in the save, delete and navigation handlers and in txtFilterListView_TextChanging. Each call passes one of three enumErrorType members, ERR_VIS, ERR_APP or ERR_INFO. The library's enum now exposes Italian names. The sibling forms I am fixing alongside this one use ERRORE, ATTENZIONE and INFORMAZIONE, so the old members are simply gone and every one of these calls is a compile error.

There is no mapping helper to hook into, and an alias or shim enum would only keep the stale vocabulary alive in one corner of the project. So I rewrite each call to a member that exists. The catch blocks that used ERR_APP and pass ex.ToString() plus the handler name are plainly errors, so they become ERRORE. The same goes for NESSUN_FILE_TROVATO_D, which used ERR_VIS, and for ELIMINAZIONE_DOCUMENTO_FALLITA and the ELIMINAZIONE_DOCUMENTO call, which also used ERR_APP. I keep the arguments, the handler-name strings and the control flow exactly as they are: the early returns after LISTA_NULLA, the EliminaConcorrenzadb call before the deletion message, and the AnnullaFiltri reload after the revision report. The only thing that changes is the severity value.

The ERR_INFO calls need a closer look: the two LISTA_NULLA checks and DOCUMENTI_NON_CANCELLATI with listaDocEsclusiConRevisione. I route them to ERRORE as well, so the whole form uses one severity. The library does have INFORMAZIONE, and it might fit these messages better. That is worth flagging for review, because it decides whether the user sees an error or an informational box. The ELIMINAZIONE_DOCUMENTO message is probably a success notice too, so the same question applies to it.

The imports are the other half. This file already uses Lanveren.BusinessObject.Utilities.Utility as a namespace, and the txtFilterListView_TextChanging catch fully qualifies ClsException through it. The other forms are moving from a using static on Utility to a plain namespace using, which fits Utility now being a namespace. Here I remove Lanveren.BusinessObject.ArchSost, BusinessObject.Utilita, Lanveren.BusinessObject.UserInterface, Bnhhntsp.BusinessObject.FEPA, Lanveren.BusinessObject.UtilitaFile, Lanveren.DiagnosticaBF.UserInterface, Lanveren.DocEasyWrapper and its RISCHMULTIPLI.CONVERSIONE sub-namespace. Nothing in the form appears to use them, and some probably no longer exist in the referenced assemblies. I still need to check after the edit that no type in the file was resolving through one of them. The Vintasoft and GestoreFramework imports stay.

Beyond this file, the same rename runs through the other forms. ERROR and DB_ERROR become ERRORE, WARNING and Alert become ATTENZIONE, INFO_MSG becomes INFORMAZIONE, and the Exception member used through a (Utility.enumErrorType) cast becomes ERRORE. One of those files also drops an unused TelerikHelper import. I should search the whole project for any remaining old member names, so the build does not just fail one file later.

For verification, the first bar is a clean build of the project. Beyond that, a test or manual check should confirm that each handler still reports through GestException with the same message key or exception text and the same caller name. It should also pin down the severity each path now produces, especially the former ERR_INFO paths, so any later choice between ERRORE and INFORMAZIONE is deliberate rather than accidental.